The raw decoders still call the stream's Seek with the old origin names StreamSeekOrigin.From and StreamSeekOrigin.FromCurrent. The stream API now uses Begin and Current for the same positioning, so these call sites no longer line up with it. Bring every seek in the decoding code onto the current names so the decoders build against the stream API and read pixel data from the same offsets as before.

In this file, four seeks still use the old names. One is the seek back from PixelDataOffset by an amount scaled with orgSize. One skips sensorMarginFromBottomEdge when it is positive. The other two are the absolute seek to PixelDataOffset in ReadRasterRows and the seek to SensorWidth * MarginTop in ConvertRows. From is an absolute position, so it becomes Begin. FromCurrent is relative, so it becomes Current. Only the enum member changes. The offset arithmetic, including the sign and mask on the ImageWidth * ImageHeight expression, stays exactly as it is, because changing it would alter which bytes get decoded.

The same rename has to go through the other decoders: the raw loader, the cropped row reader, the compressed row decoder and the new unpacked-sample path. The raw loader and the cropped row reader also move from ReadShorts to ReadInt16Array. I could add From/FromCurrent as aliases on the enum instead, but two names for one meaning is worse than one consistent pass. A test should decode a sample from each affected path and compare it byte for byte with output from before the rename, so that any mix-up between absolute and relative seeks shows up.